The system information screen starts reading the device serial number as soon as it is constructed and never waits for the result. A failed read is silently lost, and the read happens even if the screen never runs. It should happen when the screen starts, with failures reported.

Right now the constructor of ModeloApresentacaoConfiguracaoInformacaoSistema calls the private async GetNumeroDeSerieDispositivo and drops the Task it returns. OnRunStarting just returns Task.CompletedTask. So the lookup is fire-and-forget, tied to construction rather than to the screen's lifecycle. Any exception stays unobserved, and nothing that starts the screen can wait for numeroSerieTexto to be filled. I could keep the call in the constructor and store the task for later. But OnRunStarting already returns a Task and is the hook the framework awaits, so returning the lookup's task from there is simpler and lets the run owner see failures.

In the new flow the constructor only stores the bus. The number is fetched each time the screen runs, and until that finishes numeroSerieTexto stays empty. A test should pin down two things: starting the screen fills the serial text, and a failing ObterNumeroSerieDoDispositivo lookup shows up as a failure of the run start instead of vanishing.